The barcode field code in the DataReports namespace is hard to read because several names say nothing about what they hold. The shared measuring Graphics is called g_pm, the column index parameter of GetNew is colIdx_pm, and the scaled bitmap dimensions in the render path are num3 and num4. Anyone maintaining the sizing and drawing logic has to work out from context what each one means. Please give these descriptive names so the code explains itself. Behaviour must not change: rendering, auto-size, clipping and measurement should work exactly as they do now.

Today BarcodeField keeps one static Graphics, g_pm, created in the static constructor through Helper.CreateGraphics and used only when sizeField calls barcodeGraphics.MeasureSize with GraphicsUnit.Inch. GetNew takes colIdx_pm, stores it in the new field's colIdx, and uses it to choose bound data: new BoundData when the Bound property changed, the field's own bounddata when the index is zero or negative, and otherwise mPField.colBoundData[colIdx_pm] if that array is not null. In the render path, num3 and num4 hold the bitmap's width and height turned into page units through the DPI, multiplied by 96 when PageUnit is Display, then passed through ScaleToDpi.

None of these names is wrong in what it does. They just hide what it means. The "_pm" suffix is unclear to me and adds nothing, and num3 and num4 mean I have to trace the arithmetic to learn which one is the width. So I'll rename g_pm to measureGraphics, colIdx_pm to colIdx, and num3 and num4 to width and height. A prefix such as "imageWidth" would also work, but width and height read naturally next to bound.Width, bound.Height and the DrawImage arguments.

There are some scoping risks to check. Renaming the parameter to colIdx matches the field name used in the object initializer. Inside a C# object initializer, the name on the left of each assignment is always a member of the new object, and the expression on the right resolves against the enclosing method. So "colIdx = colIdx" assigns the parameter to the field, which is what I want. The same applies to the bounddata expression, where the parameter is now the index into colBoundData. The sizeField block declares locals named width and height from ef. That is a separate code path. Still, I need to confirm that the render locals named width and height don't sit in an enclosing or sibling scope that would clash with those locals or any others in the same method. C# forbids the same name in overlapping local scopes, so the compiler will flag it, but I'll look before building.

The logic must stay exactly as it is. With AutoSize, bound takes the natural size and the image is drawn at that size. Without it, only the dimension along the bar direction is clamped to the bound. For Angle0 and Angle180 the width is capped at bound.Width. For the other orientations the height is capped at bound.Height. The condition is a strict greater-than, so a dimension equal to the bound is left unchanged. I'm not touching the Display multiplier of 96 or the disposal of the image after drawing.

Since the measuring Graphics and the parameter are private or internal, I expect any references to sit inside this class. I'll search the project for g_pm and colIdx_pm in case other partial files or helper code use them. GetNew's callers pass arguments by position, so renaming the parameter shouldn't affect them, but a call that names its argument would break. I'll check for that.

Tests should show that behaviour is identical. GetNew should give the same bounddata for an index of zero and below, for a positive index with and without colBoundData, and when the Bound property changed. Rendering a bitmap barcode with AutoSize on should make bound equal the scaled image size. With AutoSize off, an oversized image should be clamped only in width at 0° and 180° and only in height at the other orientations. Measuring should still mark the field as measured and give the same size as before.